The energy bar update in MainButtomController is hard to follow because its working values are called num and num2. Nothing reveals that one is the fraction of energy remaining and the other is the bar's horizontal offset. They should get names that say what they hold, and the bar's position, clamping and labels must behave exactly as they do today.

The method divides UserModel.energy by UserModel.getMaxEnergy() as doubles into num. The comment notes that a max of zero gives infinity or NaN instead of throwing. It then scales (num - 1.0) by 112 into num2 and clamps num2 to the range -112 to 0. Finally it sets tiliBar's local x position to that value and fills the energy, rmb and money labels. The logic is sound, but num and num2 carry no meaning, so the comments are doing all the explaining. I'm renaming them to energyShare and barOffset. I'm not pulling the clamp out into a helper or replacing it with a library clamp, because the aim is readability with no change in behaviour and this method is the only place it's used.

Since barOffset is an int, I can also drop the explicit (float) cast when building the Vector3. C# widens int to float implicitly, so the position comes out the same. The odd double Convert.ToDouble wrapping stays as it is, to keep the risk low. Both variables are locals, so nothing else needs changing. A test, if I add one, should check the resulting x for a full, half and empty bar, -56 when energy is half the max, and clamping when energy is above the max or below zero.